Appending overlapping history to a chart series loses a point it should keep. When the first new timestamp falls between two existing points, the existing point just before it is dropped along with the later tail. When the new data starts before every existing point, the series can end up out of order. Only the covered tail should be replaced, so history merges stay sorted and complete.

In the AppendSafety extension, if the series' XMax is at or after the first incoming X, the code looks for that X with FindIndex and removes the existing tail from that index before appending. An exact match works. When there is no exact match, index is -1 and a backward loop sets it to the last position whose X is less than the incoming start. That position is the nearest earlier point, which should survive, so it gets removed with the tail. If no earlier X exists at all, the loop never assigns, and index stays -1. What the removal does with -1 still needs a look, but it probably fails or leaves stale later points ahead of the new data.

The fix is to point the index at the first existing X that is later than the incoming start, which is i + 1. I also default index to 0 before the loop, so new data that starts earlier than everything replaces the whole series. The comment about "nearest earlier X" has to change to match. I'm keeping the FindIndex path and the backward scan rather than rewriting them as a binary search, because the defect is only the off-by-one and the missing default. The test needs the SciChart data series namespace. It should append 09:01 and 09:03 over 09:00 and 09:02 and expect 1, 3, 4. Then it should append 08:59 and expect only 5.